The FEOR recoding test in the settings tests prepares its data by writing raw SQL: it overwrites the Beosztas record's XML and inserts rows straight into the FEOR and _FEOR_UPDT tables. That bypasses how a user actually records a job's FEOR code. The test should instead set the old FEOR-93 code the way a user would, so the recoding is checked against realistic data.

Right now CO20_Settings_FEORRecoding_GivesTheJobsTheNewCodes builds its starting state by hand. One SQL UPDATE rewrites the Beosztas XML with BEOSZTAS "Lakatos", FEOR "7431 - Lakatos" and _FEOR "7431". Two INSERTs add a FEOR row for 7322 and a _FEOR_UPDT mapping from 7431 to 7322. The record never goes through the form code, so the test can pass on a shape of XML the application would never write.

I'll open the employee's Törzskarton through COData.OpenFor under Btn02, set FEOR to 7431 in the BEOSZTAS panel, press BtnSave and close the card. The job then carries its FEOR-93 code the way a user would have saved it. I'm also dropping the two INSERTs into FEOR and _FEOR_UPDT. I still need to check that the recoding table and the code list the settings action relies on actually exist in the test database, because otherwise the assertions further down won't hold. The menu test now sets its FEOR through the UI as well, which keeps both tests consistent. The test should still pin down that, after confirming the admin recoding, the job ends up with the new code.